The `--version` output of the audio host reports a hard-coded model download size. It can drift from the size the model store actually expects, which misleads callers that show download progress or check disk space. The reported `modelDownloadBytes` should always match the model store's value.

Right now the `--version` branch writes a fixed JSON string with the number 59707625 typed in as `modelDownloadBytes`. The model store has its own `ModelStore.ModelBytes` value. Nothing ties the two together, so if the model changes and only one gets updated, the host tells callers one size and downloads or validates against another. I want the version JSON to read `ModelStore.ModelBytes` directly so there is a single source of truth.

I'll use a raw interpolated string with `$$` and `{{ }}`. The JSON keeps its literal braces and quotes without escaping, and only the byte count gets interpolated. It's a plain integer, so the JSON stays valid. The other fields (name, version, protocolVersion, engine) stay exactly as they are. A test should run `--version`, parse the JSON, and check that `modelDownloadBytes` equals `ModelStore.ModelBytes` and that the rest of the fields are unchanged.